Writing the clock to the device trusts the hour and minute boxes too much. An empty or non-numeric box throws an unhandled error, and an hour such as 24 is sent to the device as it is. Both cases should show a warning and send nothing. Separately, the schedule tests check that a range whose start is after its end gets a warning, but not that the range dialog stays open afterwards so the user can fix it. The tests should cover both behaviours so neither can quietly come back.

Today the clock-writing handler puts `Convert.ToByte(tb_Hora.Text)` and `Convert.ToByte(tb_Min.Text)` straight into the CAN message. Nothing catches the exception on empty or non-numeric text, and values from 0 to 255 are accepted, so "24" goes out as the hour. The handler will now parse both boxes and reject an hour above 23 or a minute above 59. In that case it shows a message built from `Textos[68]`, the typed text and `Textos[58]`, and returns before sending. The schedule test class needs a check for this next to the existing read/write RTC test.

For that check I build on the state the RTC test already leaves behind, where the minute box holds "45". I clear the simulated board's log and `Ui.Mensajes`, set the hour to "24" and press `btn_EscrRTC_Click`, then set it to "" and press again. After a short pause I assert that exactly two messages contain `f.Textos[58]` and that no board line contains "escritura del reloj". Matching on the `Textos[58]` fragment keeps the test tied to the language tables and not to literal text. The count of two shows that each invalid press gives exactly one warning. I don't test the minute bound separately here, because the hour cases already show that nothing reaches the board.

The range dialog is harder. `Dialogo` hooks `FRangos` as it opens, fills in the four numeric fields and the mode, and clicks the chosen button through `BeginInvoke`, so any warning the dialog raises is not trapped inside the timer tick. The dialog is modal. If it stays open after a rejected Accept, `abrir()` never returns and the test hangs instead of failing. So the helper has to notice that the dialog is still showing and close it itself.

I considered checking `Visible` right after `PerformClick`, but the warning box and the dialog's own handling may not have settled at that point. The existing `Ui.AlAbrirse` watcher is a better fit. Inside the same `BeginInvoke`, just after the click, I register a second watcher whose predicate is the same dialog instance and `Visible`. When it fires, it sets a flag and presses `btn_CancBorr`, which ends the modal loop. `Dialogo` and `Anadir` then return that flag, and the other call sites can keep ignoring it. If the dialog closes normally, for example on Accept with a valid range or on Cancel, the second watcher should never match and the result is false. Whether it can match in the instant before closing depends on how `AlAbrirse` polls, which I still need to look at.

Timer cleanup matters. The second watcher is created lazily inside the invoked delegate, so it may still be null if the dialog never opened. I dispose it with a null-conditional call after `t.Dispose()` so no timer leaks into later steps of the same UI run.

With that in place, the inverted-range case (9:00 to 8:00) asserts that `Anadir` returns true, meaning the dialog stayed open, as well as checking for the "La hora inicial tiene que ser menor" warning. The following cancel path and `Assert.Empty(f.rectanguls)` stay as they are. Together they confirm that the forced cancel adds nothing and that an ordinary cancel adds nothing either.